The bank entry reconciliation and non-reconciled entries callback wrappers call Module1 helpers with opaque three-letter names like ctw, cty, ctz, cua, ctr, cts and ctt. From the call site a reader cannot tell which queue operation runs: pop, put-data check, finished check or exception check. The calls should read clearly so maintainers can follow the callback flow and audit how native records are taken off the queue.

In this file, PopFront for bank entry reconciliation first releases the object the constructor made, through ScalarDeleteBankEntryReconciliation. It then assigns Module1.ctw(this.mCallback) to result.NativeBo. The three check methods each guard on mCallback != null and call cty, ctz or cua. The non-reconciled entries wrapper does the same with ctr, cts and ctt. Nothing at the call site says which is a pop and which is a put-data, finished or exception check.

Across Module1 the short names are being replaced with descriptive ones that follow a single pattern: Pop<Type>, Check<Type>PutData, Check<Type>Finished and Check<Type>Exception. PopCashTransaction and CheckCashTransactionPutData are examples. I'll use that same pattern here, so ctw becomes PopBankEntryReconciliation. For the check methods, cty, ctz and cua become CheckBankEntryReconciliation* and ctr, cts and ctt become CheckNonReconciledEntries*. I'm inferring that mapping from each method's position and its call site, and I need to check it against the Module1 definitions. A plain rename keeps every signature and behaviour: the null guards, GC.KeepAlive and the delete-then-adopt order in PopFront are all unchanged. I'm not touching any logic.

The Module1 declarations have to be renamed alongside this, in whichever partial file holds them. Any other callers of these old names must be updated too, or the build fails. A compile error is the main risk, and an accidental swap is the subtle one, because the Finished and Exception checks share a signature and the compiler would accept them in the wrong order. A test should drive each callback method against a native queue and confirm the right state is raised.